The catalog list's navigation to the edit form and to the details page builds its Shell routes from hard-coded page-name strings. If a page is renamed or moved, navigation breaks silently at runtime. Routes should stay tied to the actual page types so the compiler catches such mismatches.

In CatalogoListaViewModel, NavegarParaEditarCatalogoAsync and NavegarParaDetalheCatalogoAsync each build a route by interpolating a literal string ("CatalogoFormPage", "CatalogoDetailsPage") plus an id query parameter, then call Shell.Current.GoToAsync. The literal inside the interpolation is pointless and fragile: nothing ties it to the real page class, so a rename leaves a stale route that fails only when the user taps. I'll replace each literal with nameof on the fully qualified page types under Pages.Dashboard.Catalogo, which gives the same text today but breaks the build if the type changes.

This only holds if the Shell routes are registered under the class names. Registration probably uses nameof or the same literals, but that still needs a look, because if it keeps hard-coded strings the two can drift apart again. The id query and its Guid parsing in the form's ApplyQueryAttributes stay as they are. A test should check that each command produces a route beginning with the page's type name followed by ?id= and the Guid.